The helper that the report and GL services use to produce database-specific SQL fragments, such as the null-coalescing function and the current-date expression, has an unclear name that says nothing about what it does. Anyone reading the query-building code, for example the grouping columns for employee, policy, channel and claim, or the member and participant name columns, has to look up the class to learn what it contributes. The helper should be named for its purpose everywhere it is used, and every generated SQL statement must stay exactly the same.

This report service builds its SQL by string concatenation. Wherever it needs a null-coalescing call, it asks a helper called `MilaRo` for the function name through `MilaRo.NVL`, then appends the argument list by hand. Examples are `(SA.SL_DESC,'  ') EMPLOYEE_NAME`, `(VD.POLICY_NO, ' ') POLICY_NO` and the channel columns built around `to_char(DC.CHANNEL_SHORT_CODE)`. The large `StringBuilder` query uses the same pattern for `topup_cont`, `member_name`, `Owner_name`, `ParticipantName`, `Participant_Name`, `RiderCont` and `PAYMENTMODE`. Other services use the helper's `GetSysdateSyntax()` as well. What the helper actually does is abstract database syntax, but its name does not say so.

The problem is readability, not behaviour. A maintainer reading `MilaRo.NVL` cannot tell whether it is a vendor library, a config value or something else. I want the helper called `DBSyntax`, so that `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()` read as what they are. Only the class name changes. Each call site keeps the same member, and every concatenated fragment around it stays byte for byte the same.

I considered keeping `MilaRo` and adding `DBSyntax` as a thin alias. That would leave two names for one thing and invite new code to pick either one. I also considered replacing `MilaRo.NVL` with a literal `NVL`. Some places already do that, such as the inner `\tNVL(sum(INSTA1.TOTAL_CONTRIBUTION_MODAL),0)` subquery and `NVL(WHT.REVERSED_TAG,'N')` in the voucher service. Doing so everywhere would throw away the abstraction the helper exists for. A plain rename of every reference is the smallest change that fixes the naming. I am deliberately leaving those existing literal `NVL` calls as they are, because turning them into helper calls would change generated SQL and belongs in a separate task.

The edge cases are about keeping output identical. Many call sites chain `.Append(...).Append(MilaRo.NVL).Append("(...")`, and some have three helper references in a single line for the first, middle and last name concatenation. A careless edit could drop a space or a `||`, or change the double space in `'  '` for the employee name or the tab characters after the participant columns. I will change only the identifier and leave the string literals alone. The surrounding Oracle-flavoured pieces, such as `to_char`, `initcap` and `||`, stay exactly as they are.

Beyond this file, the same rename has to be applied in the other report services, the GLAS services and the voucher entry service. That includes the `DateNow` field initialised from `GetSysdateSyntax()` and the `GetSysdateSyntax()` fallback in the partner report. The helper's own declaration has to carry the new name as well, probably along with its namespace references. After that I will search the whole solution for any leftover `MilaRo` reference, so the build fails nowhere.

For tests, the main thing to pin down is that the SQL produced for a given model is unchanged. That covers the `IsPolNo`, `IsPolyear` and `IsClaimNo` branches, the employee and channel grouping branches, and the full member query. Comparing the generated strings against known expected text for a few flag combinations would catch any lost whitespace or operator. A compile with no remaining references to the old name confirms the rename is complete.